When a plugin update fails because Python packages are missing and installing those packages also fails, the error escapes the update handler and nothing tells the user what went wrong. That failure should be reported as a normal "couldn't update" message that names the plugin and gives the detail. Separately, the update check progress dialog cancels the check token whenever it closes. It should cancel only if the user closes it before the check has finished.

In the update flow, an rpc gateway error whose message passes IsForComputer is caught, and the packages it names are passed to HandlePythonPackagesAsync. That call sits inside the catch block, so the general catch below does not see it. If it throws, the exception leaves the handler without a message. I'll wrap the call in its own try/catch and report through Kit.Fail. I'll use the same shape as the general path: PluginUpdateWords.Couldnt with the plugin's name, and the detail from CapabilitiesWords.Detail passed through McpEntryMask.Phone.Text. Putting the handling at the call site keeps the handling local, and HandlePythonPackagesAsync can still throw for its other callers, if any.

For the progress dialog, the Closed handler currently calls cts.Cancel every time. When the check loop finishes, the enqueued callback sets finished and hides the dialog. Closed then fires and cancels a token that work after the check may probably still be using. I'll add a checkEnded flag and set it in the same dispatcher callback, before Hide. The Closed handler then returns early when the flag is set, so only a user dismissal before completion cancels. Both writes and the read happen on the dispatcher, so a plain bool should be enough. I'll also update the comment to say that closing cancels only before the check ends. The ObjectDisposedException guard stays for closes that come late.

A test should check two things. First, a failure inside package handling shows the couldn't-update message for that plugin. Second, hiding the dialog after the check completes leaves the token uncancelled, while closing it earlier still cancels.